The spinner animation method, and a few handlers elsewhere in the UI, use opaque local names such as `x`, `obj` and `file1`. That makes it hard to tell what the method returns or what a value holds. Rename them to say what they mean, with no change in behaviour.

The spinner method keeps a bool named `x`. It starts false, stays false when power saving or a failed animation sets Static first, and otherwise takes the result of each `RotateTo(360, 800, Easing.Linear)` call. The method returns it at the end. The comment above it explains the default, but the name does not say what a true result means. `RotateTo` reports whether the animation was cancelled, so `cancelled` is the honest name. It tells callers what the return value means without reading the loop.

I keep this to a pure rename. The loop, the reset of `Rotation` to 0, and the early paths stay as they are. The same clean-up applies in the other UI file: event args become `args`, the action-sheet result becomes `choice`, and the microphone path becomes `audioFile`. No logic moves. Any test should simply confirm the return value is unchanged, for example false when power saving applies.